The meter reading test in the emergencies and services tests opens the screen by tapping a bottom-navigation item, itemMeterReadingFragment. No such entry exists, so the test can't reach the screen that way. It should open meter reading the way the app's own missing entry point would, and still check that a reading is accepted and a bad value is rejected. The class summary should also stop implying that meter reading is reachable from the navigation.

Right now MeterReadingIsSentAndAcceptedAndARejectedValueShowsItsMessage logs in as Paulo and runs "tap itemMeterReadingFragment". That treats meter reading as a bottom-navigation item, and it has no entry there. In the app it would be opened through ResumeFragment.NavigateToMeterReading, which has no entry point either. So the tap can't honestly drive the flow. The sibling test files already show a pattern for this: a navigation is posted to Looper.MainLooper through device.NavController.Navigate, with the destination resolved by Android.Content.Res.ResourceTable.IdOf("Id", ...), and then "screen" is executed so the posted work runs and the UI renders. I'll use the same pattern here, targeting itemMeterReadingFragment and passing no arguments. I'll write the namespace out in full rather than adding a using directive. A short doc comment on the test will say that it stands in for the missing entry.

Nothing after the navigation changes. Typing 01234567 should still show the START_WITH_0 error, and the "Enviar leitura" button should still be disabled. The test still has to end with no errors on the main looper. I'll also extend the class summary to note that meter reading has no entry in the navigation, so the list of bottom-navigation services stays accurate.